The element classes in Nevron.UI do not agree on where the bit positions for their shared state flags live. Each file reads and writes the same state bits through a different holder: NUIState, NElementStateFlags, NUIStateIds, constants on NUINode, or a separate m_nState/m_States field. The flags for bubbling property changes, preferred-size dirty and render-cache dirty should all be one state vector, named in one place. Then a flag set in one layer is the flag read in another, and new classes such as a child-element container can take part without guessing which holder is current.

In this class the constructor sets up m_StateFlags as a BitVector32. It turns on the bubble-changed bit, so changed events bubble by default and changing events do not, matching the DefaultValue attributes. OnPropertyChanging checks the bubble-changing bit before calling BubblePropertyChanging. OnPropertyChanged marks the preferred-size and render-cache bits dirty, then checks the bubble-changed bit. The two bubbling properties read and write those same bits. Every index is taken from NUIState. Other element files index the same kinds of flags through NElementStateFlags, NUIStateIds, NUINode members, or through m_nState and m_States fields.

That scatter is the problem. A base class might set the preferred-size dirty bit through one name while a derived class clears or reads it through another name, or through a different field. If the indices or fields drift apart, PrefferedSize could return a stale cached value, or bubbling could quietly stop. The fix I want is one holder of bit indices, BitIndex, with every file indexing the single m_StateFlags vector through it. I could instead keep NUIState and point the others at it. But its name ties it to this one layer, while the host, the layout code and the new container all need the same indices, so one neutral holder fits better than aliasing.

In this file the change is mechanical. Every NUIState.m_iState… index becomes BitIndex.m_iState…, and the behaviour stays the same: the same four bits, the same defaults, the same conditions. The other files have to switch at the same time, including the attribute-change path, the ProposedBounds setter and PrefferedSize getter, the layout invalidation, the InitializeDefault/InvalidateCore code and the host's mouse-entered check. The new container's OnInserted and OnRemoved also set the dirty bit through BitIndex. I still need to look for any remaining reference to the old holders and make sure the old fields are really gone, not left dangling.

A test should pin down the defaults: a new element bubbles changed events and does not bubble changing events. Toggling each bubbling property should change whether the event reaches the parent. After any property change, PrefferedSize should be recomputed exactly once and cached until something marks it dirty again.